Every nun ends up liking everything: TV, loud music, spicy food, Mass, alcohol, poker and neatness all come out true regardless of the random rolls. Preferences should vary per nun, with each one holding only about half the time, so behaviour differs between nuns.

The preference fields Television, LoudMusic, SpicyFood, Mass, Alcohol, Poker and Neat are initialised to true. The randomisation code rolls one randomNum per preference and sets a field to true only when that roll is 10 or more. It never sets anything to false, so the rolls have no effect. The existing comment even admits that every preference ends up true. The fix is to start the fields at false so the rolls actually decide. I could instead assign each field from its comparison and leave the defaults alone. But flipping the defaults is the smaller change, keeps the existing if-statements, and makes the declared state mean "not yet liked". I'll also trim the stale sentence from the comment.

Anything that relied on all preferences being true probably needs a look, including existing tests with seeded randoms. A test should pin a seed where the roll leaves LoudMusic false and Television true. It should then check that a happy nun still walks to a placed television and starts "Watching TV.".